The home page's per-render helper object does not follow the convention the other settings pages now use. The memory page keeps its state in a small page-scope object with lowercase fields; the home page has its own shape and naming. Bring the home page in line so the pages read alike and are easier to maintain. The home page must look and behave exactly as before. Separately, the microphone picker's "system settings" menu entry should open the microphone privacy settings through the async path rather than the old click handler.

Home() builds a HomeView with an Owner and then fills PascalCase members on it: Home, Title, Left, Rail, Dashboard, Say, History, Promotion, Artwork, Insights, Portrait and WideLayout. It asks view.Copy for greeting text, calls view.Arrange with the page width (764 when ActualWidth is not yet known), and hooks view.OnDashboardSizeChanged to the dashboard's SizeChanged. The memory page takes a different approach. It builds a MemoryPageScope with lowercase fields such as owner, categories and toggle, and nested scopes such as MemoryQuestionScope that hold per-row handlers. Because the two pages use different styles for the same idea, the code is harder to follow than it should be.

I want the home page to use the same page-scope form. I will replace HomeView with a home page scope that has lowercase fields: window, home, title, left, rail, dashboard, say, history, promotion, artwork, insights, portrait and wideLayout. The methods get clearer names. Label returns copy, ApplyLayout arranges the cards for a width, and OnSizeChanged handles resizes. I am keeping the job of each member exactly as it is and only renaming. Restructuring how the cards are arranged would be a separate change with its own risk, and Home() should still produce the same HomeHero, HomeTalkInstruction, HomeRail and HomeDashboard tree.

Some constraints follow from how Home() uses the scope. artwork is passed as `out view.artwork` to HomePromotionCard, so it must stay a field and cannot become a property. Label is passed as a method group wherever a Func<string, string, string> is expected: to SayCard, BuildHistoryCard and InsightsCard. It therefore needs exactly the signature (key, fallback) → string. The window itself has a Label(text, size, bold) method that Home() still calls unqualified for the banner and the greeting parts. If the scope class is nested in MainWindow, its own Label would hide the window's overload inside the scope. Any code inside the scope that builds text blocks must then reach the window's version explicitly through window. I need to check that.

wideLayout is still reset to null before the first ApplyLayout. That way the first call always builds a layout instead of deciding that nothing has changed. The SizeChanged subscription is attached after that first call, as it is today, so the ordering does not change. Every other caller of HomeView and its members also has to move to the new names. That includes the width threshold logic inside the old Arrange, which probably moves into ApplyLayout unchanged. Once the callers are moved, the old type can go.

For the microphone context menu, the "system settings" item currently wires the method-group handler OpenMicrophoneSettings. I will wire an async lambda that awaits OpenMicrophonePrivacyAsync, which matches how the "refresh" item beside it already awaits RefreshMicrophonePickerAsync. An async event lambda is effectively fire-and-forget, so failures should be caught inside OpenMicrophonePrivacyAsync and shown to the user rather than escaping the handler. I still need to confirm that it does this. Whether OpenMicrophoneSettings still has other callers needs a look before I decide to keep or remove it.

Tests should pin down the following. The home page still renders the hero and the dashboard with its two columns, the second 272 wide. The greeting picks the toggle copy when trigger_mode is "toggle" and the hold-key copy otherwise, and adds the side word for right_ and left_ keys. A dashboard resize re-runs the layout. Selecting the microphone "system settings" entry reaches the privacy settings path without throwing.